The weather picture control keeps the pending weather state in a field named just `n`. `FlipWeatherPic` also takes a parameter named `n`, so that method can only store the state through `this.n = n`. The out-storyboard completion handler then reads the bare `n` many times to choose and load the incoming picture. Anyone reading the flip logic has to keep track of which `n` is meant at each point. I want the pending state to have a clear, self-describing name everywhere it is used. Flip behaviour and the images chosen must not change.

Right now the control holds the next weather state in a field `n`, which starts at 1. `FlipWeatherPic(int n)` copies its argument into the field through `this.n = n`, then starts the out storyboard for `lastAnim`. When the out storyboard completes, its handler checks the field. If the state is not 1, 3, 4, 6, 7, 12 or 13, it calls `Resetlayers()` and loads `m_weather_0X.png` for values under 10 or `m_weather_XX.png` otherwise, and in every case it then calls `FlipWeatherIn(n)`. The real problem is only naming. The field and the parameter share a name, and the handler's long condition reads as if it used a local variable instead of state carried across the two-step flip.

I will rename the field to `nextState`, which says what it holds: the state to bring in after the current one animates out. I will keep the public parameter name `n` on `FlipWeatherPic` so callers are untouched, and the assignment drops the `this.` qualifier because it is no longer needed. I considered renaming the parameter instead. I rejected that because the field is what the doc comments talk about and what the completion handler depends on, so the field is the name worth making clear. The XML comments that mention "brings in n" also have to say `nextState`, so they keep matching the code.

Every read in the completion handler has to switch over: the exclusion condition, the below-10 padding branch, both string concatenations, and the argument to `FlipWeatherIn`. If any read is missed, it would not compile, because no other `n` is in scope there. No other code in the file reads the old field, so the `AnimN_In` methods need no change. A regression check should confirm that a single-picture state like 5 loads `m_weather_05.png`, that 15 loads `m_weather_15.png`, and that a layered state skips the direct image load.